The helper that builds a PlayerPrefsManager the way the boot scene holds it (file handler objects plus the save icon) lives privately inside the parts tests. New tests for the story timeline, conditions and save slots need that same setup, but today they can only reach it by copying it. The fixture should live in one place that every test class can call, so the boot-scene arrangement is defined once and cannot drift between copies.

Today PartsTests has a private static MakePrefsManager. It creates a SaveIcon object with an Image child and a PlayerPrefsManager whose fileIoFileHandlerObj and playerPrefsFileHandlerObj point at fresh handler objects. It then runs one frame and returns the manager. The save-file and settings tests both call it. A second test class is about to need the same manager for save slots, and I would rather not have two copies of the boot wiring. The obvious shared home is TestGame, the disposable fixture every test already opens with `using var game = new TestGame()`. I'll move the method there unchanged in behaviour and make it public static, then change both call sites to TestGame.MakePrefsManager(). Making it an instance method on TestGame would also work, but the helper doesn't touch any fixture state, so static matches how it is used now.

TestGame may not import UnityEngine.UI, so I'll write Image fully qualified there rather than add a using that might clash with other names. Once the method is gone, PartsTests may no longer need its own UI using; that still needs a look. While editing TestGame I'll also add a small generic helper that adds a component to an inactive object and wakes it after setup, which the story tests will use. The existing save and settings tests should pass unchanged, and that confirms the move.